Three UI behaviours need fixing and covering by tests. A panel group that starts fading out and is shown again before the fade ends should stay active at full opacity. Today the earlier fade probably still finishes and hides it. A floating button prompt under a camera rig should follow its target after each camera update and stop once destroyed, rather than keep reacting. When the scene has no debug console and one is asked for, the console made on the spot should work: it should toggle open and show logged lines.

The on-demand DebugConsole instance getter now makes a bare GameObject, adds DebugConsole, names it, and then looks the instance up. Nothing gives it a ConsoleParent or a DebugConsoleLine, and probably Awake expects the prefab's parent and template line. So a console made this way can't toggle or render messages. I'll build the object inactive, attach the component, and make a ConsoleParent child holding a DebugConsoleLine with its CanvasGroup and Text. Only then do I activate it, so Awake runs with those in place. Doing it in the getter is better than making Awake tolerate missing references. It keeps one code path for prefab and fallback consoles.

ButtonPrompt subscribes AfterCameraUpdate to CameraRig.onAfterCameraUpdate and never unsubscribes. It's a static event, so it keeps a destroyed prompt alive and calls into it on every camera update. An OnDestroy that removes the handler is the natural fix and mirrors the subscription. The test should build a real CameraRig with a camera and cut it to a pose. It then moves the door and steps, checking that the label sits on the door. Next it destroys the label, steps, moves the door again, and checks the old transform didn't move.

For the group, hiding starts a fade that ends by deactivating the object. If Enable(true) arrives partway through, the pending deactivation probably still fires, or the alpha stops short of 1. The fade code still needs a look to see whether to cancel the running fade or check the wanted state when it finishes. Either way the test should fade out briefly, show the group again, run past the original fade length, and assert that it's active with alpha exactly 1. A plain fade-out afterwards must still deactivate.

For the console test I'll destroy the scene's console and step so the instance clears. Then I turn on DebugBuild, get the instance, and log a line. After a toggle I check that ConsoleParent is active and the line's text is the coloured message. DebugBuild goes back to false at the end so later checks aren't affected.